Tearing the robot service manager down with UnInitSingleton destroys and forgets the instance. Code that stops listening during teardown, or touches the manager afterwards, then finds it gone. The manager should stay usable, and a later Init should bring up fresh controllers.

Today UnInitSingleton uninits Command and the bridge, then calls ReleaseInstance. That runs DestroyImmediate on the component, or on the GameObject that Instance made for it, and clears sInstance. Handlers that unregister while things wind down probably reach for BRIRERELServiceManager.Instance. They either get a brand-new object with null controllers or hold a destroyed component. When the robot is already reachable at start, connection work and teardown probably overlap, which is how this surfaces. I'd rather keep the instance alive than guard every caller. Init already creates new controllers, so an instance that survives UnInitSingleton costs nothing.

With this, ReleaseInstance has no remaining use, as far as I can tell. I'll drop it from Singleton along with sMadeObject, which only fed it. The class summary needs rewording. A test should start the app with an activated robot on its Wi-Fi and check that the connect event fires, the menu opens and the system count is as expected.